Instantiating the alert selector prefab in the settings alert section carries redundant `as SettingsAlertSelector` casts at its two call sites. The casts add noise and can quietly turn a type mismatch into a null. The call sites should read cleanly and keep the same behavior.

Both places where the section creates a selector, the section header and the per-subtype loop under `Sizer`, pass `AlertSelectorPrefab` to `GameObjectExtension.InstantiateChild` and then apply `as SettingsAlertSelector`. My premise is that `InstantiateChild` is probably generic over the prefab's component type and already returns `SettingsAlertSelector`. If so, the `as` adds nothing. It also hides problems: if the types ever drift apart, `as` yields null and the failure shows up later as a null reference on `OnToggle` or `Init`, not as a compile error at the call.

I only drop the cast and keep the assignment target and the `OnToggle`, `Init` and `AlertSelectors[index]` wiring as they are. This depends on `AlertSelectorPrefab` being typed as `SettingsAlertSelector` and on the signature of `InstantiateChild`, and I still need to check both. If the method turns out to return a base type, the code will simply fail to compile, which is the early signal I want. A test should confirm that the header selector and each subtype selector are created non-null and initialized at levels 1 and 2.